The area pickers misbehave in several ways. The province/city picker always writes its lists with the bare ID. Inside a naming container the city is never read back. After a postback the city list falls back to the prompt and forgets the chosen city. The area drop list takes its selected text from a field that is not named after the list itself. Two area lists or area trees that share an ID but use different levels show each other's areas. Each control should keep its own areas, names and selection wherever it is placed.

Right now the province/city control writes both selects using this.ID for the id and the name. The onChange handler also looks up the city list by ID. That works only when the control sits outside a naming container. Inside one, the posted key no longer matches the control's UniqueID, so Text stays empty. The city options are also rebuilt without a selected attribute, so a second postback sees no city and can raise a spurious change. The fix is to use ClientID for ids and the script lookup, and UniqueID for names. The rebuilt option whose value equals Text then gets selected. I prefer this to restoring the selection in script, because the page should be correct as served.

For the area drop list, the tests currently post the selected text as "adl$SText". That reflects where the field lands today, not where it belongs. The inner list is adl's DP1, so its text should post under "adl$DP1$SText". The plain drop list should likewise use "dl$SText" rather than a bare "SText". With the bare name, two lists on one page would share that field. I will change the expectations to the nested names and make the controls read and write under those names.

The same-ID problem affects both the area drop list and the area tree. A list or tree with the same ID but a different level shows the other one's areas. The likely cause is area data stored under a key built from the ID alone. I still need to check how that data is cached. The key has to take the level into account, not just the ID.

The tests should pin each of these. Levels.aspx must contain the 路南区 item under adl_DP1_dl while Area.aspx must not, and the reverse for the tree's 330106 node. The posted province/city page must mark 唐山市 as selected. The page must render box_pc with the name box$pc. A post of box$pc_p and box$pc must come back with 浙江省杭州市 in the result. I will request Area.aspx, then Levels.aspx, and then Area.aspx again, so a shared cache entry would show up whichever page fills it first.